The scene-change tests cover only the quit button. The splash screen (lo1), the trigger zone that loads a level (lod36), and the buttons that open an external link (vip and linkshow) have no tests. Add tests that pin down which scene each one loads and which URL each one opens, so that these navigation paths cannot break unnoticed.

Today SceneChangeTests only checks that menuButtons.exitGame makes Host.HasQuit true. The other navigation scripts have no coverage. I want to add two facts. The first boots, registers a "Menu" scene and adds lo1. After one half-second frame the active scene should still be "Main". After three more it should be "Menu", which pins down that the splash waits before switching. The second half fills the build list with "Scene" + i up to index 36. It then gives lod36 a collider and fires Host.TriggerEnter with a ball collider. After one frame the active scene should be "Scene36".

The exact delay lo1 waits, and whether lod36 filters what enters it, are probably in those scripts and still need a look. I only assert the points on either side that the timings imply. For the link test, vip should open the myket details URL and linkshow should open its configured link. Host.OpenedUrls should record both, in order.